Our UI tests press buttons by firing each button's onClick list directly. This works even when the button is hidden, disabled or behind a closed menu, so a test can pass for a screen that no player could use. Every test class also keeps its own copy of this click helper. I want buttons pressed the way a player presses them, through one shared helper, so that a test fails when a button cannot be reached. The siren check should run in a match where a police car actually has the siren button.

Right now this class has a static Click that looks up the UIButton on a GameObject and runs its onClick through EventDelegate.Execute. MatchCoreTests, IntroTests and CarShopTests each define the same helper, and CarShopTests adds a second form that finds a named child first. None of these checks whether the button is active in the hierarchy or whether the UIButton is enabled. So the rocket, chat, chat-close and cop-tools tests here prove that the handlers work. They do not prove that the player can see and press the button.

I want one tap helper on the GameTest base that every class uses, with a form that takes a parent and a child name, as CarShopTests already needs. I would rather build it into the base than fix each copy, because the copies would drift apart again. The tap should probably refuse a button that is inactive or disabled, so that a hidden control fails the test instead of passing quietly. That has knock-on effects. MatchCoreTests' ExitYes has to open the exit menu with the exit button before it taps "Yes". Its garage join should go through the world menu, a mode icon and the room entry instead of calling PhotonNetwork.JoinRoom directly. The HUD test's up-front assertion that the points-menu buttons are active becomes redundant, because each tap checks that already.

The siren shows where the strict tap bites. The HUD test in MatchCoreTests enters mode 4 with the default car and also switches the siren. A siren button is probably only reachable for a police car, so a real tap there would fail. I'll take the siren out of that test, including its name, and add a separate test here that uses Chase with cop set to true. It taps sirenBtn twice and checks that policeSirenOn goes true and then false. That keeps the J30 coverage in a setup where the button makes sense.

Separately, several tests here call Ground to set onGroundDown on all four wheels so the car is neither stuck nor respawned. These are the tests built on MatchSetup.Enter and the Carnage and Chase setups. MatchCoreTests has a matching SetWheelsDown(car, bool). I expect the cars that MatchSetup.Enter produces to stand on the ground by default, so Ground becomes noise and goes away. SetWheelsDown is only still needed for the airborne case. I'll narrow it to an Airborne helper that always sets onGroundDown to false. I still need to confirm that the setup really grounds the car in every mode these tests enter, 4, 5 and 7. If it doesn't, the free-ride coin test and the carnage timing tests would trip the stuck or respawn logic during their long runs.

Edge cases: the chat test still sends through EventDelegate.Execute on sendButton.onClick. I'll leave that call as it is unless the send button is a plain UIButton that the tap can handle, which needs a look. The chat-close tap finds "Close" under chatPanel, so that panel must be active at that point, and the preceding chatBtn tap and Step should ensure it. The cop-tools test expects the button to go disabled after the spikes drop. That is an assertion on isEnabled, not a tap, so a strict tap does not conflict with it.

For tests, I'll run this class, MatchCoreTests, IntroTests and CarShopTests after the switch. Any test that now fails because its button is unreachable points to a real gap, either in the setup or in the game flow, and should not be papered over. Dispose still asserts that no script exceptions were raised, which catches handlers that throw when they are reached through the real path.